Organization and date suggestions from the built-in entity extraction do not reliably follow their own configured filtering policy. When the Organization and Date groups have different metadata suggestion filtering policies, whichever group is processed last wins, and both the "Built-in orgs" job and the date jobs run with that one policy. Each job should honour the policy of its own group, whatever order the groups are configured in.

Today one local, filterPolicy, starts as Unfiltered and is overwritten in the loop over grammar file mapping groups. The Organization branch sets it, and the Date group does too, probably in a later branch. The job lambdas, such as "Built-in orgs", pass filterPolicy to MapToFilterableAnnotations. They capture the variable, not its value, and they run after the loop has finished, so they all see whatever was assigned last. The existing comment even says so. Organization results can therefore be filtered by the Date policy, or the other way round, depending on the order of the groups.

The smallest fix is a separate local for organizations, orgFilterPolicy, also starting as Unfiltered. The Organization branch assigns it, and the "Built-in orgs" job uses it, while filterPolicy stays with the Date group's jobs. I could instead copy the value into a local inside each job-creation block. But the jobs may be built after the loop, and a per-group variable matches how the rest of the method keeps per-group state, such as the custom mappings and the enabled flags. I should rewrite the comment to describe the new behaviour. Edge case: if there is no Organization group, orgFilterPolicy stays Unfiltered. A test should give Organization and Date different policies, in both orders, and check that each job's annotations carry its own group's policy.